The support info shows a .NET entry that is named and labelled as if only the classic .NET Framework existed. When the program runs on newer .NET, that name is misleading. The entry should be named and labelled plainly as ".NET", so that support staff read the runtime version correctly.

The class DotNetFrameworkVersionSupportInfo implements ISupportInfo and sits under GarnodexBaseConsts.GeneralSupportInfoGroupId. It takes its Id from GarnodexBaseConsts.DotNetFrameworkSupportInfoId and its display name from BaseRes.DotNetFrameworkSupportInfoName. ShowInStatusBar is false. The value logic in GetInfoValue is probably fine as it is. What misleads is the "Framework" wording in the class, the id constant and the resource key. I am renaming all three to the neutral ".NET" form: DotNetVersionSupportInfo, DotNetSupportInfoId and DotNetSupportInfoName. A label-only fix would leave the old wording in the identifiers beside the new general-info entries such as OSSupportInfo and ProductVersionSupportInfo.

The constant and the resource entry live in other files, and both have to be renamed there. The resource text itself needs new wording. Whatever registers the support infos also needs a look, because it may refer to the old class name. I want to keep the Guid value unchanged, so nothing keyed on the id breaks. A test should check that the entry still reports the same Id, sits under the general group, stays out of the status bar, and shows the new resource name.